In UILineMesh, the static converter that maps Vector3 to Vector2 goes by an opaque two-letter name, "la". Readers can't tell what it does without reading its body. It should get a name that says what it does, with no change in behaviour. This is part of a wider pass to tidy unclear and misspelled local names across the code.

UILineMesh has a private static Converter<Vector3, Vector2> called "la". It builds a Vector2 from a point's x and y, and the Vector3[] constructor passes it to System.Array.ConvertAll before chaining to the Vector2[] overload. The doc comment already says z is dropped, but the field name tells you nothing. Someone reading the constructor call has to jump to the lambda to learn what it does. I want a name that states the conversion, toVector2, so the chained constructor reads plainly.

I could inline the lambda into the ConvertAll call, but keeping it as a static field means one delegate instance is reused rather than the code depending on how the compiler caches lambdas. So a rename is the smallest change. The field is private, so only code inside UILineMesh can refer to it. The rename is purely a name change, so existing behaviour should hold: a test should check that building from Vector3s with differing z gives the same mesh as building from the matching Vector2s.